After the watched-folder check, connected accounts are re-read through a separate helper that exists only for this loop, apart from the app's other automatic evidence refresh. The post-check refresh should go through that same shared routine so its behaviour stays consistent everywhere.

Today, once a workspace's watched folder has been checked and no undelivered upload is active for it, the loop awaits RefreshConnectedEvidence(workspaceId). That helper returns early in demo mode or when the workspace is no longer the current Wid. Otherwise it calls RefreshAllPlatformReadCaches with "All platforms" and logs any accounts whose read failed as needing review. It is a private one-off beside the broader automatic refresh, so the two paths can drift apart. I am retiring it and pointing the call at the shared automatic refresh routine instead.

I keep the surrounding guard exactly as it is, so nothing is refreshed while an undelivered upload exists for the workspace. What still needs a look is whether the shared routine keeps the old early returns and the failure logging. It should still skip demo mode, still skip a workspace that is no longer active, and still record failed account reads for review. The workspace can change during the await. A test should pin down that the refresh runs once when uploads are delivered or absent, never while an upload is pending, and not at all in demo mode.